The log volume comes out about four times too large. It treats MiddleDiameter as if it were the radius, so a 0.227 m by 4 m log reports about 0.648 m³ instead of about 0.162 m³. The volume should use the real cylinder formula so that downstream figures are correct.

Right now the Volume getter returns π × MiddleDiameter² × Length. That is the cylinder formula with the diameter in the place of the radius, so every value is too large by a factor of four. The doc comment and the test share the same mistake: the comment states π × 0.051529 × 4 ≈ 0.648, and the test asserts Math.PI*Math.Pow(0.227,2)*4. That is why the test passes even though the number is wrong. The fix is to halve MiddleDiameter before squaring it. I prefer that to multiplying by a quarter afterwards, because it reads as π r² L.

The comment and the test expectation have to change along with the getter: 0.01288225 and ≈ 0.162 in the comment, and the halved expression in the assertion. The test compares doubles exactly, so the expected value is best built with the same expression order as the getter, Pow(0.227/2,2). Anything that stored or displayed the old volumes probably needs a look, because those values shrink by four.